Several test classes each carry their own copy of the code that plants another driver's checkpoint in the server state, and of the premium coupon redeem-and-restart flow. The copies have drifted apart, for example in whether the municipality is set. There should be one shared version that every test uses.

Today CheckpointTests.Seed locks the server state, builds a Checkpoint of type 3 north of the fixed position, sets Municipality, SpeedLimit, Photo and EverConfirmed, and stores it. NotificationAreaTests and DriveModeTests each have a smaller AddCheckpoint with type 1 and the sighting time set to now. The DriveModeTests copy never sets Municipality, and neither copy takes an age, a speed limit or a photo. The premium restart flow is also written twice, as WithPremium and StartedAgainWithPremium, with different coupon codes and different steps.

I'll put AddCheckpoint and WithPremium on TestPhone, since both only need the phone and its server and settings directory. AddCheckpoint keeps Seed's fuller field set. It defaults the type to 1, so the speed-check callers stay as they are, and Seed passes 3 itself and becomes a one-line call. This means the drive-mode checkpoints now get a municipality, which probably changes nothing in those tests, though it's worth a look. No new test is needed. The existing tests in CheckpointTests, NotificationAreaTests, DriveModeTests and PremiumAndSettingsTests should still pass on the shared helpers.